The cancel-sync handler in the files view model casts its argument to an item view model and stores it in a variable called `item1`. That name says nothing about what it holds, next to the folder handling just above it. Give it a descriptive name so the handler reads clearly, with no change in behavior.

The cancel-sync handler takes `obj` and first deals with the folder case, ending in `folder.Refresh()`. It then tries `obj as ItemListViewItemViewModel`. If that succeeds, it logs the user interaction, calls `AerosLinkFileService.UnMarkItemForUpload` on the wrapped `Item` and calls `RefreshMarked`. Finally it calls `Refresh()` so the unmarked files drop out of the queue. The item branch stores the cast result in `item1`. That name hints that some earlier item variable exists, and it does not show that this branch handles a single file rather than a folder. I'll rename it to `fileItem`, which mirrors `folder` in the branch above.

This is a rename only, confined to this block. The local appears in the null check, the unmark call and the refresh call, and each use must change consistently. No other file refers to a local, so nothing else needs editing. The log text, the service call and the final `Refresh()` stay exactly as they are. Because behavior is unchanged, no new test is needed. Any existing test that cancelling sync on an item unmarks it and refreshes the list should still pass.